The group tree search cannot filter groups by whether they hold a live item of a given kind. Users need to find both the groups that contain such items and the groups that contain none. Today only "is in this list" matching is possible, so the second case cannot be expressed.

The where-clause builder turns an In condition into "column IN (SELECT value FROM json_each(@p))". It passes the whole value list as one JSON parameter, so the list has no length limit. For the group existence filter, BGroup gathers the distinct parent UUIDs of live items and adds a condition on the group UUID column. For ExistStatus 0 it needs the opposite, and there is no operator for that. I'm adding NotIn to ESqlOperator. The builder handles it in the same case as In and inserts " NOT" before IN. This keeps the JSON single-parameter approach, so a long list of holding groups still works for the negated form. It also avoids inverting the list in memory or writing a separate subquery.

Edge cases matter. If the list is empty, NOT IN matches every group and IN matches none, which is the intended meaning. The list comes from the parent column of live items; I should check whether that column can ever be null, since NULL inside a NOT IN list would make the condition match no rows. Any other switch over ESqlOperator probably needs a look for the new member. Tests should cover three things: NotIn excludes the listed UUIDs, NotIn with an empty list returns everything, and In behaves as before.